Today every assembly detail view gets created from the front side, whatever the configured view type is. A view configured as a top, bottom, left, right, back or section view still looks at the assembly from the front. The view's role is also kept only in a text parameter ("Assembly View Type"). That parameter can be edited, and newly created views do not set it. Each created assembly view should face the side its configured type implies, and it should reliably remember its role, so that updating and dimensioning the assembly later works on the right views.

Right now both creation paths call CreateDetailSection with AssemblyDetailViewOrientation.ElevationFront. One path is the create/update code and the other is the workshop manager. The configured AssemblieViewType is not used by either path; the view's name comes from ViewName. Separately, GetViewType reads the "Assembly View Type" parameter and parses it into RevitAssemblyViewType. Nothing I create writes that parameter, so the updater can't tell a fresh view's role. The existing test only worked because it set the parameter by hand.

I'll add a mapping next to IsPlanDetail that turns a RevitAssemblyViewType into an AssemblyDetailViewOrientation. The top-like, bottom-like, left-like, right-like and back types each map to the matching elevation. For the rest I reuse the existing IsDetailSectionA and IsDetailSectionB checks, and anything left over falls back to ElevationFront. That fallback keeps today's behaviour for front and unknown types. The mapping has to live where both creators can reach it, so the orientation is decided in one place and not twice.

For the role, I'll stop using the parameter. AssemblyViewInfo gets a Persist method that stores the role in extensible storage through AssemblyPersistance. GetPersisted reads it back from there, and GetViewType becomes a thin wrapper that returns Nothing when no role is stored. Both creators persist the role right after naming the view. That includes the free-section branch, which gets a role too even though it isn't a detail section. Views made before this change will probably read back as Nothing, which needs a look. The test should build an assembly through AssemblyCreator with a front config, then run AssmeblyUpdater.Update, so the role comes from creation and not from a hand-set parameter.